The banner setup in the cross-promo component uses placeholder names for its click-trigger entries, `evt` and `evt2`. That makes it hard to tell which entry belongs to the main banner and which to the task-achieved banner. A `ShowBannerModal()` call is also over-indented, so it looks like it sits inside the preceding block. I want this cleaned up for readability, with no change in behaviour.

Right now the startup code builds two EventTrigger entries for PointerClick, because the banners are RawImages and not Buttons. The first wires `OnBannerClick` onto `banner`, and the second wires `OnTaskArchievedBannerClick` onto `archieveTaskBanner`. The two locals are named `evt` and `evt2`, which says nothing about their purpose. I'll rename them to `bannerClick` and `taskBannerClick` so each name matches the banner it hooks up. Both are plain locals used only within those few statements, so the rename has no reach beyond them. I'm leaving the handler and field names alone, including the "Archieved"/"archieve" spelling. Those identifiers are probably wired or referenced elsewhere, possibly through serialized fields, so renaming them would need a broader check first.

In the callback that loops over missions and calls `ShowReminder`, the `ShowBannerModal()` call after the closing brace is indented as if it were inside that brace. It actually runs once, after the block, within the lambda. I'll fix the indentation so the layout matches the control flow, and the call's position stays the same. Similar tidying is happening in other files: the Android launcher's activity local and the dev console's `res` and `params_` locals. Nothing here changes runtime behaviour. The only check needed is that the project compiles and that both banners still respond to clicks.